In the designer's context menu, the New Link entry behaves unlike a normal submenu. Clicking it pops the new link menu up as a separate menu at the current cursor position. The context menu has already recorded where the user right-clicked, so the cursor is the wrong anchor. It also means there is no hover submenu the user can walk into. The New Link entry should open its link types as an ordinary submenu. Picking Association there should start a link at the point where the context menu was opened.

Right now BABBABAA2122 sets up BAAAAAAB1917, the New Link item, with text and an image. It also attaches a Click handler that calls BBBBAAAA1806.Show(Cursor.Position). So the link menu is a separate strip shown at wherever the mouse happens to be, and it does not hang off the context menu. Because it is a standalone popup, the item does not behave like a submenu. Whether a choice made from it carries the coordinates recorded by ClickedAt probably depends on wiring elsewhere that I still need to check.

The smallest fix is to drop the Click delegate and assign BBBBAAAA1806 as BAAAAAAB1917.DropDown. The item then gets a normal submenu arrow and hover behaviour. The link items keep their own click handlers. I could instead copy the link items into BAAAAAAB1917.DropDownItems. That would duplicate entries and their handlers, and the existing strip already holds them, so reusing it is cleaner. I also update the summary comment so it describes the submenu.

The test should check three things. The New Link item is owned by the designer's ContextMenuStrip. The association item is reachable under its DropDownItems, searching nested groups recursively, since the association item might sit in a group. Performing a click on it after ClickedAt(15, 25, …) raises AAAABAAB245 with CreateLink, Association, 15 and 25. To reach the items, the Menu test subclass needs two more accessors, for BAAAAAAB1917 and AAAABBAA2034.